The URL helper that routes app links and notification links to screens is hard to follow because its identifiers say nothing about what they hold. Two regular expressions are called `regex1` and `regex2`, and the parsed view-model request is held in a variable called `aaa`. Anyone reading or debugging the link-handling code has to work out from the pattern text which regex matches item links and which matches view-model links. Please give these identifiers descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

The helper keeps several static compiled regexes. The first, `regex1`, matches item URLs of the form host, then conference name, then collection name, then id, and the navigation method uses it to pull out those named groups. The second, `regex2`, matches view-model URLs that carry at least one query parameter. `ParseUrlViewModelRequest` uses it as a guard before it splits on '?' and applies `regex_base` and `regex_par`. In the navigation path, the result of `ParseUrlViewModelRequest` goes into a local called `aaa`. If that local is non-null, its `ViewModelType` and `ParameterValues` are used to build a new `MvxViewModelRequest` for `presenter.Show`. The presentation bundle is the clear-backstack bundle when the link comes from a notification and an empty bundle otherwise. Nothing is broken; the names just carry no meaning.

I plan to rename `regex1` to `itemUrlRegex`, `regex2` to `viewModelUrlRegex`, and `aaa` to `parsedRequest`. These names describe what each pattern recognises and what the local holds. I thought about also renaming `regex_par` and `regex_base` to the same style. They are at least somewhat descriptive, though, and I want this pass to stay narrow. I am leaving the pattern strings and `regexopt` alone, even the unescaped dots in the host part, because any change to a pattern would change matching behaviour, and that is not the goal here. The Android presenter gets a similar tidy-up: `toolsContainer` becomes `viewsContainer`, and the redundant cast on `Mvx.Resolve<IMvxViewsContainer>()` goes away.

Since these are private static fields and a local variable, nothing outside this class can refer to them. I still need to update every use inside the class. That means both the `IsMatch` and `Match` calls on the item regex, the `IsMatch` guard in `ParseUrlViewModelRequest`, and all three reads of the parsed request: the null check and the two inside the `Show` call. The compiler will report any use I miss. The ordering also has to stay the same: the item regex is checked before the view-model path, so an item-style URL is still handled first.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test should check a few things. An item URL should yield the right conference name, collection name and id. A view-model URL with parameters should produce a request with the expected view-model type and parameter values. A null or non-matching URL should make `ParseUrlViewModelRequest` return null. The notification flag should still select the clear-backstack bundle.